When a grid form in IxriVex closes while a background worker is still feeding it rows, the worker's AddRows call can throw because the form is already gone. Closing the window mid-update should just stop the updates quietly, not crash the worker or the app.

Right now AddRows checks InvokeRequired and, from a worker thread, calls Invoke with the AddRowsCallBack, passing the grid index, buy amount, price, fee, total fee and average price. Invoke blocks until the UI thread adds the row. If the form is disposing or already disposed, that Invoke throws, probably ObjectDisposedException or InvalidOperationException depending on how far teardown has gone. Nothing catches it, so the worker dies with an unhandled exception whenever the user closes the window during an update.

I'll return early when IsDisposed or Disposing is set, and I'll wrap the Invoke to swallow both exception types. The early check alone isn't enough, because the form can be torn down between the check and the Invoke. Dropping the row is fine since nobody can see it anyway. The other form's ClearDataGrid and AddRows get a narrower guard, catching only InvalidOperationException around their Invoke calls. A test should close the form while a worker is adding rows and confirm the worker finishes without an exception.